Two tests in this suite are more fragile and repetitive than they should be. The label-facing test reaches into `NameSetter`'s private `_transforms` list by reflection, so any internal rename or restructuring breaks it even when behaviour is fine. Story Mode presence also has its own near-duplicate test. The tests should check only observable results and cover the presence states in one coherent flow.

Right now the label test moves the camera, sends `Update` to the `NameSetter`, and checks that the kept name's `forward.x` is 1 within three decimals. That assertion already shows the visible outcome: the remaining label faces the camera. It then pulls the private `_transforms` field out with `BindingFlags.NonPublic` and compares it to a list holding only the kept transform. That second check ties the test to a field name and a collection type, which is implementation detail. I will drop it and keep the facing check. If tracking removed labels matters on its own, it deserves a check through something observable, and I still need to look at whether such a seam exists.

The presence tests have the same kind of duplication. The multiplayer flow already calls `InGame` and checks that the details read "In a game (Multiplayer)" and that `End` equals `Start + 300`, which pins the end-time arithmetic. The separate Story Mode test starts a fresh presence only to check the details label and `Start + 60`. I will fold a `status.InGame(false, "Bar", 60)` call into the existing flow before `PostGame` and assert that the details read "In a game (Story Mode)". That keeps the mode label covered inside the state sequence, and the following `PostGame` assertions still run, so a switch from multiplayer to story to post-game is exercised in order. The Story Mode end-time check goes away, and I rely on the multiplayer case for the timestamp calculation.